The DevicePort enum carries a pile of alias names (Music_Server, ClientPort, MessageIn, AnnouncePort and others) that point at the same few ports, and MessageType has an Asynchronous alias for Udp. It is hard to tell which port or transport a call really uses. Callers should name the real port and transport.

The client announcement in this file broadcasts an AnnounceClient message to IPAddress.Broadcast on DevicePort.Music_Server and sends it with MessageType.Asynchronous. Both are aliases: Music_Server equals Udp, and Asynchronous equals Udp. The same holds across the codebase, where ServerPort and MessageOut mean Server, and ClientPort, MessageIn, ControlPort and MediaConnectPort all mean PCClient. A reader cannot see that an "asynchronous" send is just UDP, or that four names share one port. I could leave the aliases in place and mark them obsolete, but they add nothing. Dropping them and pointing each caller at the underlying member keeps the wire behaviour identical. That is why the announcement becomes DevicePort.Udp and MessageType.Udp.

Once the aliases are gone, every remaining use has to switch to the real member or the build breaks. That includes the receivers, the controller messages and the AirPort property. The comment above the announcement still talks about the music server port, and it probably needs rewording. A test should check that the announcement still goes to the same numeric port over UDP as before.